Guardians keep acting on things they no longer see. If a sensor ray that was hitting the player, a portcullis or another guardian starts hitting a wall or any other tagged object, the matching flag stays true, so a guardian can keep "seeing" a player who has stepped aside. A standoff between two guardians also persists after the other one turns away. Separately, the death blast effects leave their objects lying in the scene after they finish. Sensor flags should reflect only what each ray hits right now, and the effects should be fully cleaned up.

Right now each sensor raycast sets its flag when the hit collider has the wanted tag, and clears it only in the outer else, when the ray hits nothing at all. So if the forward ray was on the player and a wall moves into its path, playerInFront stays true; the same holds for doorInFront, enemyInFront and whatIAmLookingAt on the forward ray, and for playerBehind, playerToRight and playerToLeft on the other sensors. The comment above the forward sensor even says so. The standoff check has the same shape: isMexicanStandoff becomes true when the guardian I look at looks back at me, and is cleared only when I am not looking at a guardian; if that guardian looks somewhere else, the flag stays stuck.

The cause is simply a missing branch. A hit on a different tag is a real observation that the wanted thing is not there, so it should clear the flag just like a miss does. I'll add an else to each tag check inside the hit branch. For the enemy check, whatIAmLookingAt has to go to null together with enemyInFront, otherwise the standoff check would keep matching against a stale object. For the standoff, I'll add an else inside the inner check so that isMexicanStandoff is false whenever the other guardian's whatIAmLookingAt is not this gameObject. I'll also update both comments so they no longer describe the sticky behaviour.

I could instead reset every flag to false before firing the rays and only set them on a match. That works too, but the existing code already expresses "clear on miss" as an else next to each check, and extending that pattern keeps each flag's rule in one place without touching the miss branches. One subtlety on the forward ray: the player, portcullis and enemy checks are independent ifs on the same hit, so a hit on the player now clears doorInFront, enemyInFront and whatIAmLookingAt in the same pass, which is what I want.

The death effect has a separate bug. The Deathblast systems are instantiated as ParticleSystem components, and Destroy(system, destroyDelay) destroys only that component after the delay, leaving the GameObject and its transform behind. Passing system.gameObject and systemTwo.gameObject removes the whole instance. The delay itself stays as duration plus startLifetimeMultiplier. The bolt manager is being adjusted in the same pass for frame-rate-independent force and cleanup on player hits; the other bolt classes probably need a look for the same issues.

A test should pin the sensor behaviour with a real scene: after the guardian sees the player in front, put a wall where the player stood and move the player to the guardian's left; after one FixedUpdate, playerInFront must be false and playerToLeft true. Then put a wall at that spot, move the player far away, and check that playerToLeft clears. That exercises the "hit something else" path on two sensors rather than the empty-ray path that already worked. A standoff test where one guardian turns away would be a good addition.